When an Oracle date is added to a number and translated to Snowflake, the output relies on an interval-based DATEADD helper script. The date-plus-number case should use the standard DATEADD_UDF helper script instead, so the translated SQL uses the same helper as the rest of this replacer.

OraAdditionWithDatesReplacer has a DateAddUdf name constant ("DATEADD_UDF") and a separate constant DateAddUdfInterval pointing to "DATEADD_INTERVAL_UDF.sql". EmitDateNumberUdf passes the interval script name into EmitDateAdd along with the symbol types, node and context. So a date-plus-number expression depends on the interval helper, when the plain DATEADD_UDF script is probably the one that fits. I haven't checked what EmitDateAdd does with that last argument. It most likely registers the script as a dependency of the output, so a wrong name means the wrong helper gets shipped or referenced.

The fix is to have EmitDateNumberUdf pass "DATEADD_UDF.sql" and to delete the interval constant, since nothing in this class uses it anymore. I still need to check whether other overrides, such as any date-interval path, relied on that constant or need the interval script themselves. Tests should confirm that date-plus-number and number-plus-date translations reference DATEADD_UDF.sql and not the interval script.